The bag tests cover single-item actions only. Several inventory flows have no automated check: selling part of a stack by count, the "sell all" and "extract all" cleanup popups, extending the card bag, and moving a card to card storage and back. Unequipping a card while another card is in the bag is also untested, so nothing checks that the card lands in a free slot and leaves the existing one alone. These are everyday inventory actions, and regressions in them would go unnoticed. I want town tests that drive each flow through the UI and confirm both the display and the server state.

The existing inventory tests exercise one item at a time. L3 extracts a single helmet. L6 moves one helmet to item storage and back. L5 extends the item bag and hits the lack-of-gold alert. L8 draws one Stone Guard card and puts it on the worn helmet. L8 finds that card by a fixed path, Line0/Card0 in the card list. That only works because it is the sole card in the bag. None of these tests touches stack counts, the cleanup popup under InvenCleanupPopup(Clone), the card bag's extend button, or FrameCardStorage.

I'll add a new L2 test for the stack and "sell all" paths. It buys five stones and two helmets. It opens the stone stack's popup, sells by count, and bumps the amount once with Btn_Plus1, so the price reads 100 instead of 50. It checks the alert's price, the gold on the HUD, and a server count of 3 for that stack. Then it opens the bag's sell-all popup. That popup should price the two helmets at 400. Toggling SprCheck_0 should drop the count text to zero and back to two; that text is formatted from TableHelper text 10333. After the confirm, only the stone stack should remain on the server. I find the stone slot by template 280101 among the line's ItemSlots, because the test should not assume where the stack sorts.

L5 already ends with the item bag's alert open. I'll cancel the alert, close the popup, and wait for it to go away. Then I switch to TabCard, read "(0/50)", extend by one slot for 1,000 gold, and expect "(0/51)" with the HUD at 8,000. That covers the card bag's own expand request without a separate setup.

L8 needs a second card to mean anything about where an unequipped card returns. I'll buy a Flame Blade card first. Once there are two cards, the fixed Card0 path stops identifying the Stone Guard. So I'll add a small helper, CardInList, that searches the card list's active CardSlots for a template and returns null if none matches. After unequipping, the test checks three things: the head card slot is empty on the server, the head frame's label is gone, and CardInventory holds 281001 at index 0 and 281002 at index 1. The index-0 check pins down the edge case that the returning card must not overwrite the card in the first slot.

L3 gets a second helmet. After the single extraction, I wait for the server to hold two entries and dismiss the reward effect so it can't swallow clicks. Then I use Btn_Extract, whose popup should count one item. After the confirm, slot 0 should show the stone, slot 1 should be empty, and the server stack should be 2. That confirms the second extraction stacks onto the first stone rather than taking a new slot, and that the cleanup popup closes. L6 buys a Flame Blade card before the helmet, so the gold expectations shift to 6,500. After the helmet round trip, the card tab should open card storage reading "(0/20)". The card should go in through Btn_4, labelled with text 50099, and come back with text 50138, leaving CardStorage empty.

Gold strings, text IDs and paths are fragile. I'll assert exact HUD values where purchases are known. I'll wait on UI text through ClickUntil or RunUntil rather than fixed frames, and check each result on the server as well as on screen.